The accounting tests for Pohoda, FlexiBee, Money S3, Money S4 and Cyrilor run against the one started program that every test in the "Program" collection shares. They switch its data source, its orders, invoices and vydejky data folders, its active database/agenda, and turn on writing to FlexiBee, and they never switch these back. Whichever test runs after them inherits that state, so results depend on test order. After each accounting test, the shared program should be left exactly as it was found.

AccountingTests takes the ProgramFixture and drives the shared BalikobotForm (Program.frm1) through reflection and UI calls. Tests that exercise a system set CmbDataSource and SetObj.OtherSettings.ActualDataSource, point OrdersDbDir, InvoicesDbDir and VydejkyDbDir at stub folders, change DbObj.ActualDatabase, and may check ChkFlexiBeeWriteData or leave FlexiBeeObj.StitkyTrackstatusV2Created set. Nothing restores any of this, and because the collection shares one program, later tests see that leftover state.

I'll capture the baseline in the constructor and restore it in Dispose, making the class IDisposable. xUnit builds a fresh instance for each test and disposes it afterwards, so this works per test without try/finally in every method. Both the capture and the restore go through fx.Ui so the form is touched on its own thread. On restore I set the combobox with Functions.SetValueInCombobox and also assign ActualDataSource directly. Setting the combobox may fire a handler that changes the setting, so the explicit assignment ensures the saved value wins. The folders and database are assigned as one tuple. For FlexiBee, I don't snapshot the write checkbox or the V2 stitky flag. I force both to false, since the shared program is meant to run with no writing to FlexiBee. If some other test relies on one of those being true, that needs a look.

A check worth adding is that, after an accounting test, the data source, the three folders and ActualDatabase match what they were beforehand. Running another Program test after it should then behave the same as running that test alone.